The launcher has no way to actually start the game and join our server. Today a player can only copy the server address and connect by hand, after installing the client and preparing resources themselves. A single action is wanted that installs the client if needed, prepares the server resources (and the auction pictures on build 23324), clears the MTA update cache, and launches GTA straight into our server. If resource preparation fails, the player should still be able to choose to join, since the server can send missing files itself. Without a game path set, the first-run setup should appear instead.

Right now the server address exists only as a literal inside CopyServer_Click, which puts it on the clipboard and updates the footer. The pieces for a real launch are probably already there: Run wraps long operations with cancellation, InstallClient gives me the client folder, ResourceCache.Resolve finds the cache location under prefs.InstallRoot, resourceCache.Ensure and Auction fill it, MtaUpdateCache.BeforeLaunch tidies the update cache, Engine.Launch starts the game, and StartAuctionWatch keeps auction pictures fresh. Nothing ties them together, so I'll add a play handler and move the address into one constant that both it and the copy handler use, so they can't drift apart.

The handler returns early while busy or paused, and if prefs.GamePath is empty it shows the Welcome panel rather than failing inside the install. Preloading runs only when prefs.PreloadResources is set. A failure there is not fatal: I catch everything except OperationCanceledException and ask through Notice whether to go ahead, because cancellation must still reach Run untouched, while a network or cache error is something the player can override. If they decline I just return out of the operation. The cache cleanup is different: when BeforeLaunch reports DeferredForRunningGame I throw an IOException with its Detail, since launching on top of a running game is wrong. Engine.Launch gets the location root only when location.Shared is true. On success I set the footer from the result, set completedTitle to the launched message, and on build 23324 start the auction watch.

Testing the click handler directly is awkward in WPF. What is worth pinning is the behaviour of the parts it leans on: that a cancelled preload propagates instead of raising the prompt, and that the copied address and the launched address match. Probably the UI flow needs a manual check.